When the character list is refreshed, characters marked important are not reliably grouped at the top in their listed order: some are skipped or come out shuffled. The refresh also drops the user's current selection. Important characters should sit at the top in their original order, and the selection should survive.

The current pass walks the list backward and, for each important GameObject, removes it and inserts it at index 0. Each move shifts every item before it down by one. So the next index checked holds the item that was two places back, and the one in between is skipped. When the loop reaches the front, it runs into items it has already moved and moves them again, which reorders them. I'll walk forward instead and insert each important item at a running count, incremented per move. An item always lands at or before its current index, so items not yet visited keep their positions and nothing is skipped. Items already placed sit below i and are never revisited.

Removing the selected item also clears the list box selection. After the loop I restore `selected` if it is non-null and still contained in the list. The inventory and room-object lists in the other view use the same backward pattern, so they get the same fix. A test should check that several important characters scattered through the list end up first in their original relative order, that unimportant items keep their order, and that the selection persists.